The divide-calculation form splits a run into ranges, but two cases go wrong. When the divide number does not divide the total evenly (seven pieces of 3000 points), the last range does not end on the final point. When a saved split is loaded into a new form and the user then changes only the overlap, the range end points move instead of staying where the saved division put them. Both leave users with ranges that miss data or no longer match their setup. The ranges should always reach the last point, and changing the overlap should only change the overlap.

The tests drive the form through a helper that sets txtDivideNumber and calls its Validating handler. A user does more than that: they enter the box, type and leave it. If the form remembers the value on Enter and compares it on Validating, the current helper skips that step and never exercises the real path. So I am turning the helper into a general TypeInto that takes a box name, calls name + "_Enter", sets the text, and then calls name + "_Validating". This lets the same helper drive txtOverlapNumber. Both boxes probably need an Enter handler for this to work, and I still need to check that the form has them under those names.

For the uneven split, I am not pinning every range for seven pieces, because the exact way the remainder is spread is an implementation choice. What matters is that DivideRange.Last().End is 3000, the total in the default setup. The likely cause is integer division of the length, which drops the remainder from the final range. I still need to confirm that in the form's calculation.

For the loaded case, the saved split is four ranges ending at 750, 1500, 2250 and 3000. After loading, the test sets the overlap to 50. The ends must stay the same, and only the starts and overlaps should move. The probable fault is that the form recomputes from a stale or default divide number, or from state that LoadPreviousDataEvent does not restore, when the overlap is validated. In both new checks I call Ranges before asserting, so each check goes through the same path the existing expectations use. The existing exact range strings stay as they are, so behaviour that already works is still pinned.